On Android, the only video signal that arrives by push and gets acted on is an incoming video call. When the other side answers, rejects or hangs up, or sends an authentication signal, the push comes in and is dropped. A call placed from the device, such as a display calling a carer, keeps running after the carer hangs up. These pushed signals should reach the video service so the call state follows what the other side does.

Right now the push callback deserializes the contents into a VideoSignalContract and returns at once unless the type is VideoCall. Only then does it go on to look up the DB service for signal.ToUserId and take the call or open the app. Every other signal type is thrown away. That is the reason a call started on the device never learns that the remote side answered, rejected or hung up.

I'm turning the single type check into a switch over signal?.Type. VideoAnswered goes to videoService.VideoAnswered with the conference id, the authenticating flag (false when it is null) and the video providers. VideoRejected goes to EndCall with the conference id and the reject reason. RemoteAuthenticated and FallbackAuthRequested go to the matching service methods. VideoCall falls through to the existing path, and anything else, including a null signal, still returns. The service is the global instance, which is probably the one the call UI uses. The answer and reject handlers report whether the signal was taken for the current conference, and I log that with Trace so a stale or unrelated signal shows up in diagnostics instead of vanishing silently. I'm assuming the service methods ignore conference ids that don't match. That still needs a look.

A test should start a call from a display to a carer's video account, have the carer send a hang-up signal for that conference, and wait until the service no longer has a call. Cleanup should end the call and sign out, so a failed test doesn't leak state into later ones.